A dialogue whose speaker has no LipSync component breaks partway through. Each part and the end of the dialogue call stop on a missing lip-sync and throw. Replaying a dialogue is also wrong: a replay that is cancelled can still count as finished, because the parts keep their done state from the earlier run. Dialogues should finish cleanly without lip sync, and each run should be judged on its own.

The dialogue coroutine calls lipSComp.Stop(true) after each part and again after controlAnimator.DelayedClosePanel(). Neither call is null-checked. The existing comment says so and notes that stopCurrentDialog does check. So a speaker without a LipSync throws, the coroutine dies, and the end signal never fires. I'll guard both calls with the same null check stopCurrentDialog uses and update the comment to match. I'm not removing the lip-sync use. Only the stop calls need to tolerate its absence.

The second problem is in the part loop. It sets part.isFinished even when a part is fast-forwarded, and checkFinishedDialogue depends on that flag. Nothing clears the flag, though, so on a replay every part still reads as finished from the first run. A cancel mid-replay could then still send the finished signal. I'll reset isFinished on every part of CurrentDialogue at the start of the coroutine, next to where the fast-forward and cancel flags are reset and before the opening animation wait. A test should cover both: destroy the speaker's LipSync, tap through, and check the dialogue ends with the finished effect. Then replay it, cancel with a skip signal, and check the finished effect does not fire again.